The intraday indicator set is not reliably rebuilt when it is empty, because its getter decides based on the daily set instead. Looking up an indicator by name also fails when no daily indicators exist. Both should behave sensibly without crashing.

The IndicatorsIntraday getter rebuilds the intraday set when indicatorsIntraday is null or when indicators.Count is below 1. That second check reads the daily collection, not the intraday one. So an existing but empty intraday set is never rebuilt while the daily set has entries. And if indicatorsIntraday is non-null but indicators is null, the getter throws. The comment already says only indicatorsIntraday should take the newly computed set, so the condition should test indicatorsIntraday.Count. That brings it in line with the intent without touching the tmp swap logic.

Get_Indicator_ByName loops over indicators.Count with no guard, so a stock with no daily indicators loaded throws instead of reporting "not found". Returning null early matches what the loop returns when there is no match, so callers probably already handle null.

Tests should cover these cases:
- an empty, non-null intraday collection gets recomputed;
- the daily indicators field is left as it was afterwards;
- a name lookup with a null indicators field returns null.